The race tests cover selection and the start of a race, but nothing checks what happens once time starts running out. There is no test that a checkpoint crossing adds the next checkpoint's time to whatever is left, moves the checkpoint forward, and pulls a car that has already timed out back into racing. There is also no test for the path from time-out through the save-me countdown to the dead end, or for that countdown being skipped when the player has bought no-ads. These rules decide whether a run ends, so they need regression coverage.

The race test class holds a private static helper, spin, that runs one frame and measures how many degrees a selection wheel turns, using the angle between two quaternions. Other test classes are being written, such as driving and tutorial tests on the shared GameTest base. Turning angle is a general measurement, so I am moving the helper into GameTest as a protected static Spin with the same body. The existing race assertions then call Spin: 20 degrees per frame when idle, and more than 20.5 while a selection is pending. I could leave a copy in each class instead, but two copies of the quaternion math would drift apart.

What is missing is coverage of the checkpoint and time-out flow. The first test sets checkpointTimes to 3 then 1, sets checkpointDistance to 100, turns off traffic, and counts CheckpointCrossing and AbortRaceTimeOut events. Once the race starts, the first crossing should arrive within the 3 seconds, and CheckpointTime should then be 3 + 1. The first leg's 3 seconds stay in the total, and the next leg's time is added to them. I check it with a tolerance of 3 decimal places, not an exact match, because frame stepping leaves a small float error. The checkpoint bookkeeping may update a frame or so after the crossing event. So I wait up to half a second for CheckpointIni to reach start + 100, then assert that CheckpointEnd and the spawned checkpoint object's z are both start + 200.

The second leg has little time and the car keeps driving, so the state should go to TimeOut, and the next crossing should still count while timed out. That crossing must fire exactly one abort, put the state back to Racing, and leave CheckpointTime at 4 + 1. I am reading that as the cycling checkpoint list giving more time on the later leg; I should check in the manager that this matches how the list repeats before I fix the number.

The second test uses a single 1-second checkpoint and records the DeadCounter of every RaceDead event. After the time-out, the state must still be TimeOut at 2.9 seconds and be Dead by 3.1, so the window is about three seconds. The countdown must report 4 exactly once, stay Dead through 3.8 seconds and be DeadEnd by 4.0. I bracket each boundary with a run that stops just before it and a run that goes just past it. That pins the timing without depending on the exact frame.

Then the test ends the race, saves no-ads as true and selects a new race. The save-me step should be skipped: after 3.1 seconds the state is DeadEnd and the countdown list still has one entry. This edge case matters because it shows that the no-ads flag is read when the race starts, not only at launch. If the game caches it earlier, the test will show that, and I will need to look at where the flag is loaded.

Both tests use RunUntil with generous limits, so slow paths fail clearly rather than hang. I need to add System.Collections.Generic for the lists. Nothing outside the tests should need to change.